The uplift cone methods form names its design section type only by the bare name DesignSection. The bare DesignSection type in its constructor and in GetFRMDS is probably ambiguous now that more than one DesignSection type is reachable. The form should build again and keep accepting the same design section that the rest of the UI passes to it.

FRM_UpliftConeMethods takes a design section ByRef in its constructor, along with a stage number and an index. GetFRMDS takes it too, and walks DS.Stages(i).UpliftCone when ApplyToAllCheckBox is checked. Both name the type only as DesignSection. Elsewhere, types called DesignSection are to be written out in full, as SummaryTableBuilder.DesignSection in the forms and as MOD_DesignSection.DesignSection in the settlement-fitting module. So the short name probably no longer resolves to a single type here.

I'll qualify both signatures with SummaryTableBuilder.DesignSection, the same as the sibling forms (torque profiles, lateral analysis, water data, helical table results). The callers that open this form probably pass ModelInfo.DesignSections entries, and a ByRef argument has to convert to the parameter type and back. Picking MOD_DesignSection would therefore probably break those call sites. I still need to check them. Nothing in the body changes. A good test is that the project builds and that the form, opened on a section, still reads and writes each stage's UpliftCone for both the single-stage and the apply-to-all paths.